MakeShortName takes a parameter and then copies it straight into a local variable before working on it. That extra variable adds nothing and makes the helper harder to read than it should be. Tidy the method so it is shorter, with the same results for every input.

Right now MakeShortName takes rawName, assigns it to a local called name, and then works only on name. It cuts off everything up to the last '/' or '\\', provided something follows the separator, and then uses a case-insensitive regex to drop a trailing "(Clone)" along with the whitespace around it. rawName is never read again after that first copy. In C# a string parameter is a local copy of the reference, so reassigning it has no effect on the caller. That means I can rename the parameter to name and delete the copy line, and the logic does not change.

Callers pass the argument by position, so the rename should not affect them, though a named-argument call would break; a quick search would confirm there is none. I am leaving the separator guard and the regex exactly as they are. A test should show that paths, bare names, and names ending in " (Clone)" give the same short names as they did before.